The SAP absence export file (SAP_TORRITOR_PISS_ELEMENTS_ABSENCE.txt) is always written empty, even when there are absence rows to export. It should hold one line per exported column for every result row, with the row's value in the third field. Dates should be written as yyyyMMdd and hours with a decimal point. The file is useless to whoever consumes it while it stays empty.

Right now the export loops over a list of display headings ("Numero Trabalhador", "数据Data", "Horas" and so on). It only writes lines when `_finalresult.Columns.Contains` matches a heading, and none of those headings is a column name of `_finalresult`, so `wb` stays empty and `File.WriteAllLines` writes an empty file. Matching alone would not fix it. The date branch compares against "Data", which is not any heading in the list. The `as string` cast gives null for the decimal quantity and for other non-string values, which leaves that field empty. Renaming the DataTable columns to the headings would be the wrong fix, because other code probably reads `_finalresult` by its column names; the test does, through `number_employee` and `quantity`. I will instead list the column names and keep each heading as a comment beside it. I will key the date branch on "date" and format other values with `Convert.ToString` using the invariant culture, so 8.00 keeps its point.

Output is grouped by column, then by row. Having no result rows still gives an empty file. The rewrite after each column stays as it is. The test should check that two rows produce 14 lines, in column-major order. It should also check the employee number on the first line, the date as 20260302 on line 4, and the hours as 8.00 on line 10.